When an asynchronous ping fails to start, for example because the host name cannot be resolved, the caller's completion callback is never called. Anyone waiting on it hangs forever. The async ping methods should always report completion, with no data when the ping fails.

In the three async entry points, including PingIpAsync, the call is wrapped in a try block. The catch blocks for PingException and for general Exception are empty, so the exception is swallowed. The completion delegate `del` is only invoked through the normal path, probably from pingSender_PingCompleted. An unresolvable name like nosuch.invalid throws before any completion event fires, and the caller then waits forever. I would rather invoke `del` from each catch than rethrow. These methods are fire-and-forget with a callback, and the synchronous variants already turn failure into a false or "not up" result.

The delegate gets a PingAsycCompletedEventArgs with null data, using pingSender as the sender. `del` may be null, so I use a null-conditional call. A test should run PingHostDataAsync and PingHostAsync against an invalid host and assert that the callback fires within a timeout with null Data.